The registry wrapper class and its members have cryptic names (my, rk, ok, ck, ws, rs, lk and so on) that hide what each call does. Readers of the tests and the DirMap code have to look up every call. The API should get descriptive names so registry calls read plainly.

The test here seeds file-type associations before launching the app. It creates ".txt" under ClassesRoot with a default value of "txtfile", then creates "txtfile" with "Text Document", closing each key. It does this through the wrapper's short names: my.ck, my.ws and my.lk, with my.rk.ClassesRoot as the root. The wrapper class is being renamed to Registry. Its members become OpenKey, CreateKey, CloseKey, ReadString, WriteString, ReadInt and WriteInt. The root enum becomes RootKey. Once that happens, this test no longer compiles unless it moves to the new names too.

This is a pure rename, so the test's behaviour and the order of calls stay the same. I'm updating callers directly rather than keeping the old names as forwarding aliases. Aliases would leave both vocabularies alive and defeat the purpose of the rename. Other callers also need updating, such as the DirMap type lookup and the parameter helpers. I should search the project for any remaining uses of my.* before building. The test itself already covers the behaviour: the type label still needs to come out as "Text Document".